When the overlay virtualizer property is set on a ListView that has not loaded yet, setup is deferred to Loaded. That handler is never detached. Every later Loaded event, such as after re-parenting or switching tabs, sets up the overlay again and stacks duplicate adorners. Turning the property off also leaves the handler behind. A list should have at most one overlay, and disabling should stop any pending setup.

Right now, when the property turns true and the ListView isn't loaded, the change handler attaches an anonymous lambda to Loaded that calls InitializeVirtializer. A lambda that isn't stored anywhere can't be unsubscribed, so it fires on every Loaded for the life of the control. Each firing probably adds another adorner. Setting the property to false calls UnInitializeVirtualizer but leaves the lambda attached, so the next Loaded brings the overlay back. I'll replace the lambda with a named static handler. That lets me detach it before attaching, so setting true twice doesn't double-subscribe, and detach it again in the false branch.

I'm deliberately keeping the handler attached after the first Loaded rather than making it one-shot. The adorner layer can change when the list is reloaded into a new tree, so a later Loaded may still need to add the overlay. The handler therefore first asks the adorner layer whether a ListViewOverlayVirtualizerAdorner is already present. It initializes only when there isn't one or when the layer is null. InitializeVirtializer already has its own handling for a null layer. Tests should cover several things: repeated Loaded events leave exactly one overlay, and turning the property off before or after load means Loaded no longer adds one. A test should also confirm that a reload which dropped the adorner restores it.